The fragment header struct names its fields dbs, dbt, dbu, dbv and dbw. Their meaning is written only in a doc comment, so the fragmenting and reassembly code is hard to read and to review. The fields should carry names that say what each one holds, and the wire format must stay the same.

FragmentHeader is a 12-byte header that sits in front of each chunk. According to its doc comment, dbs is the whole body's length, dbt is this chunk's length, dbu is the chunk index and dbv is its offset. dbw is a trailing uint. The sender sets it to 0, so I read it as reserved. Every use of these fields needs that comment beside it to make sense. The same cryptic style shows up in PayloadHeader (dbc, dbd) and PacketEnvelope (dat, dau), so I'm renaming those in the same pass. The new names are TotalLength, Length, Index, Offset and Reserved, plus Length/Type and Packet/Message.

Only the names change. The field order and the types stay exactly as they are, because the doc comments say the layout fixes every byte offset. The part of MaxPayloadSize's comment that explains the old names becomes redundant, so I'll trim it. Every reference has to change with the fields: the sender that fills in the header, the receiver that checks Length against the body and merges chunks, GetPayloadLength, the payload type check, and comments that mention the old names. A test should serialize a header, check that the bytes are unchanged and still 12 long, and run a multi-chunk body through fragmenting and reassembly.